We can render QR matrices and ESC/POS raster grids as boolean grids indexed [row, column], but the PNG builder gives no way to turn such a grid straight into an image. We need an 8-bit grayscale PNG from a grid, with each cell drawn as a block of configurable width and height. A true cell should be black, a false cell white, and no intermediate gray should appear, so that a later threshold-based read-back (for example of a barcode or QR code) recovers every module exactly. Oversized rasters should be rejected cleanly.

The static PNG builder already has the PNG signature bytes and a WritePngChunk helper that writes the length, the type, the data and presumably the CRC. Nothing yet takes a bool[,] and produces an image from it. The grids we want to render, the QR matrix and the ESC/POS rasters, are indexed [row, column]. The point of the image is to be scanned back, so the pixels must be exactly 0 or 255. Anything that resamples or smooths the grid would add edge pixels that a threshold could misread.

I'll add a public method taking the grid, scaleX and scaleY. It writes colour type 0 grayscale at bit depth 8 and leaves the IHDR compression, filter and interlace bytes at zero. I'll use one byte per pixel instead of packing 1-bit pixels. That keeps the scanline math trivial: width plus one filter byte. The cost is size, and deflate handles long runs of 0 and 255 well anyway. For the same reason every scanline uses filter type None. Each grid row becomes one scanline, built once by filling scaleX bytes per column, then written scaleY times into a ZLibStream. The ZLibStream writes into a MemoryStream whose buffer becomes the single IDAT chunk, followed by an empty IEND.

Edge cases: a null grid throws, and scales below 1 throw. A grid with zero rows or zero columns gets an ArgumentException, because a PNG needs positive dimensions. Width and height are computed as longs. If (width + 1) times height exceeds Array.MaxLength, I throw ArgumentOutOfRangeException with the scaled size in the message. That guard also keeps the int casts and the scanline allocation valid. The ZLibStream must be disposed before reading the compressed buffer so the final block and the Adler checksum are flushed. That is why it sits in its own using block with leaveOpen. I take the compressed bytes from GetBuffer with the stream's length, not the whole buffer.

Tests should decode the output with an independent PNG reader. They should check that the dimensions are columns×scaleX by rows×scaleY, and that each pixel is 0 exactly where the grid cell is true and 255 elsewhere. They should use a non-square grid with unequal scales so a row/column swap would show up. The argument checks and the oversize guard need tests too. Probably a Code 128 round trip through this image, using the new barcode encoder, is worth covering as well.